The race course's checkpoints sit one unit above the course origin, so racers running along the ground probably fail to pass through some of them reliably and the race does not progress or finish as it should. The checkpoints should sit level with the course so every racer registers each one and the finish.

Right now the course builds three checkpoint triggers, each placed at `at` plus (0, 1, 10 + i * 6), sized (8, 2, 1) and on the BabyDinosaur layer, with the last one marked as the finish. The vertical offset of 1 lifts each volume off the course's base height. I still need to check how the `Trigger` helper reads size, whether as full extent or half extent. Either way, a small racer moving at ground level can probably clip only the bottom edge of a raised volume, or miss it, so waypoints register unreliably. The simplest fix is to drop the vertical offset to 0 so each trigger is centred on the course's base height. I prefer that to making the boxes taller, because it keeps their footprint unchanged.

Everything else stays the same: the spacing along z, the 8-wide span, the layer, and the finish flag on the third checkpoint. The related mini-game test should stop relying on a fixed four-second wait. Instead it should poll the RaceCountdown label in half-second steps until the winner text appears, up to 40 tries. It should also check that the player ends up back on the TapHoldAndRun control preset, so that timing differences do not cause flaky failures.